The HDMI source element's select handler no longer lines up with the current source enums. It refers to the old names: kMbr_DEVICE_NONE and kMbr_DEVICE_AUDIO_DEVICE for device types, CurrentSourceState.CurrentSource for the selected state, and NormalTwoDevices, OnlyFirstDevice, CEC, ExceptOneDevice and ExceptOneDeviceCEC for MBR activity modes. Those names do not match the enums that the sibling source components now use. Selecting an HDMI source should still pick the right MBR receiver, and should still skip the source change when the source is already selected.

Right now the select handler logs the KPI event and starts the receiver at "no device". If the HDMI element is already the current source, it sets doSourceChange to false. It then switches on the activity mode to choose a receiver. The normal and CEC modes take activityInfo.firstDeviceType. The two "Except" modes take the first device unless it is the audio device, and in that case they fall back to secondDeviceType. The other source components now use CurrentSourceState.Selected/Unselected/Unknown and the activity modes STB, BD, OTT, their HTS combinations, HTSOut and HTSIn. This file is probably the last holdout still using the old names.

The mapping I plan is this. STB, BD, OTT, STBHTS, BDHTS and OTTHTS keep the first-device behaviour. HTSOut and HTSIn take over the Except behaviour, and the audio-device check becomes a check for MbrDeviceType.DeviceHTS. The idea is that when an HTS sits in first place it is skipped for the second device. The initial receiver value becomes DeviceNone, and the already-current check compares against Selected. I keep the default branch that logs "Invalid MBR Device Type", so any unmapped mode still reports itself rather than silently choosing a device. Whether an HTS-combination mode such as STBHTS could ever report the HTS as its first device needs a look. If it can, it belongs with the skip group.

Tests should cover four cases. Each first-device mode should yield firstDeviceType. HTSOut and HTSIn with an HTS first should yield secondDeviceType, and with another device first should yield firstDeviceType. An element in the Selected state should not trigger a source change.